The normal-stage effective length calculation ignores the support width that callers pass in and uses the global support width setting instead. Beams with a different support width get the wrong clear span and effective length. The passed-in support width should be what counts.

Right now calcNSLeff computes clear_span as beam_span minus modGLB.SupWidth / 1000, so its Support_width parameter has no effect. The comment above it even records this. Everything after that builds on clear_span. The deep-deck branch takes the minimum of beam_span and clear_span plus deck_bearing, and the shallow branch has its own formula. So a wrong clear span carries through to Leff_N. The existing test pins the old behaviour: it sets the global to 200 and passes 100, then expects a clear span of 3.8. The fix is to subtract Support_width / 1000 and update the comment. I won't sync the global from the argument or keep a fallback to it, because that would still hide what the caller passed.

The test should keep modGLB.SupWidth at 200 and pass a different width, 300, so the result shows that only the argument counts. That gives a clear span of 3.7 and a shallow-deck Leff of 3.82. The deep-deck check with 100 still hits the beam_span cap and stays at 4. Other callers that were relying on the global probably need a look.